When a linked-folder group is merged into a board, the merge can be saved into a board document that already holds that same group, which leaves duplicates or causes redundant writes. The goal is to check the saved document first. If it already holds the group, it should be left alone. If the document cannot be read, the merge should still be saved.

I want a way to answer one question: does the board file at a given path already contain this group? InRefPackageDocumentStore.Load gives me the deserialized document, and its Items carry Ids. So I load the document and compare each item's Id with group.Id. Both Items and individual entries can be null, so I use null-conditional access and compare the result against true. That turns a missing list into "not present" without throwing. I keep it a static helper because it needs no instance state.

Failure handling is the subtle part. A file that is missing, locked, corrupt or malformed should not block the merge. I catch IOException, InvalidDataException, UnauthorizedAccessException and JsonException and return false, which means "go ahead and save". I deliberately avoid a bare catch so that real bugs still surface. The caller that decides whether to save still needs a look to wire this in. Tests should pin down the present, absent, null-item and unreadable-file cases.